When the player dies, the game music misbehaves. Track 4 restarts every frame instead of playing once, and the music that keeps running afterwards can raise errors. Death should switch smoothly to track 4, play it a single time, and leave no exceptions in the log.

Right now, once `dead` is true, `fadeOut2` runs every frame. While `audio2Volume` stays at or below 0.1, the code reassigns `track[4]` and calls `audio.Play()` every frame, so track 4 keeps restarting. `fadeIn` also keeps adding to `audio2Volume` whenever `audio1Volume` is at or below 0.1, which probably works against the death fade-out. Beyond that, `currentTrack` is 4 after death, and the wrap in the track-advance method only checks `== 4`. If the timer chain advances again, it reaches 5 and probably indexes past the array, which is a likely source of exceptions.

I'll start track 4 only when `currentTrack != 4`, while still letting `fadeIn2` run each frame. I'll stop `fadeIn` once `dead` is set, and change the wrap to `>= 4`. I'll also fix the comments that describe the every-frame restart. The test should set `dead` after the normal track cycle and check that the next stretch of frames prints exactly one "AudioPlayer plays Track4". A later run should contain no "Exception", and its last track line should still be Track4.